Calls made through the implicit Rec (or xRec) inside a page trigger aren't resolved, so something like Rec.AddPoints(10) in a page's OnOpenPage produces no CALLS edge to the source table's procedure. The call graph misses these dependencies. It should record them.

When GraphBuilder resolves calls, it builds a variable lookup from declared variables and their resolved type references. Then it matches each call's receiver against that lookup. A page trigger's Rec is never declared; it is implied by the page's SourceTable. So Rec.AddPoints finds no receiver type and is dropped. Field reads like Rec.Points already produce READS edges, so only the call path lacks the implicit record. I'll inject Rec and xRec into varLookup for the enclosing object before the call loop. That keeps receiver matching uniform rather than special-casing the name "Rec" inside the loop. Declared variables are added first with TryAdd, and the injection helper probably needs to keep an explicit Rec declaration from being overwritten. That still needs a check.

To cover this, the page sample's OnOpenPage gets a Rec.AddPoints(10) line. That shifts the page EndLine in the parser test from 9 to 10. The GraphBuilder test expects the new "Page:50103:Loyalty Card:T:OnOpenPage -> Table:50100:Loyalty Customer:P:AddPoints" CALLS edge first in order. The job test checks for that edge, and its graph summary moves to 28 total edges while nodes stay at 15.